The migration service should stop depending on the old Helpnex library and keep compiling now that the shared migration-record model has renamed its Helpnex ID property. Today this file still imports Helpnex and uses its task-state and worker enums to create manual care tasks. It also looks up visit migration records by the old property name. Both block the move away from Helpnex. Migration behaviour must not change: the same task state, worker, resident and texts, and the same record matching.

This file creates a Qualeto task from each manual ResiPlus care task through Migrador.CrearTarea. It passes the state as Helpnex.Base.EstadoTarea.Comunicada and the worker as Helpnex.Base.Trabajador.Enfermera, and it uses named arguments for the client, text and comments. That is the only reason the file needs the Helpnex namespace. Elsewhere, the visit lookup filters MIG_Migracions by Tabla and by the old IDHelpnex property. The other migrators are moving to IDQualeto for the same records, so this lookup should move as well. I will also have to check that any remaining IDHelpnex uses in files I have not touched are renamed.

To drop the import, I will write the enum values as literals. I am taking Comunicada and Enfermera to be 1, which I still need to confirm against the Helpnex definitions. I will also switch to a fully positional argument list, with nulls for the slots the named call skipped and -1 in the last slot. This only works if the order matches CrearTarea's actual parameters and the last slot keeps its previous default, so I need to check its signature; a mismatch in position would silently put the resident or text into the wrong field. The rename itself is mechanical. A test should create a task from a manual care task and confirm the state, worker, resident, description and comments. It should also check that a visit still finds its migration record by resident ID.